The lookups that map a calculated channel's source channels through the conversion table wrap their interpolated Model#Serial keys in redundant parentheses. This is noise that makes the condition harder to read. The expressions should read cleanly, with behaviour unchanged, in every place this pattern appears.

Inside the loop over chCalc.CalcUsedChannels, I build the key $"{chCalcUseInfo.Model}#{chCalcUseInfo.Serial}" three times. I use it once for converTable.ContainsKey, once for the inner-dictionary check on chCalcUseInfo.Id, and once to fetch the value for interChannel._Id. Each use sits inside an extra pair of parentheses that does nothing: the interpolated string is already one expression, both as an argument and as an indexer. I am only dropping those parentheses, so the key text, the short-circuit order of the && and the handling of channels missing from the table all stay the same.

I could hoist the key into a local, or switch to TryGetValue to avoid the repeated lookups. That would go beyond a readability tidy-up, so I am leaving it. The same pattern appears in the aliasList lookup in the other file, so I am making the same edit there. No behaviour changes, so existing tests for the channel conversion should pass as they are. A test that would still be worth keeping covers one channel present in the table, which maps its Id and Alias, and one absent channel, which is skipped.